Failure and result descriptions in the protocol tests currently name the offending message by its raw enum identifier, such as SRC_CAP or SNK_CP, instead of the message's declared name. Reports should name messages consistently with the rest of the tool's output, so that readers can match a description to the protocol trace without translating internal identifiers.

Right now every description built around a received message, such as "UUT sent … after HardReset", "After Hardreset DUT responded with …" and "No response message found after … at protocol index#…", interpolates `msgType.ToString()`. That yields the C# enum member name, so whatever readable name a `MsgType` member declares never reaches the report. The same pattern appears in many protocol-test files, not just this one. I'll switch each of these spots to a shared `DeclaredName()` extension on the enum rather than adding a local switch or lookup table. That keeps a single source for the display string, so every test reports names identically.

The other test files also need the change. Some of them will need `using AppFrameWork;`, which is probably where the extension lives, and I still need to check this file's imports. Only the text of the descriptions changes; the result codes, the `return`s and the index values stay the same. A test should pin down two things: a member whose declared name differs from its identifier should produce the declared name, and a member with no declared name should probably fall back to the identifier rather than producing an empty string.